The world setup decides whether it is in a POI editor, map editor or normal play by reading the game mode from the debug configuration asset. That value is a static debug setting, not the mode the current session actually runs in. Editor helpers, world border scaling and plain-terrain filling can therefore follow the wrong mode. These decisions should follow the mode the running game was started in, so that editor sessions and normal play each behave correctly.

At present SetEditorHelpers checks AutoSerializedAsset<CConfigDebug>.Instance.gameMode against EditorPoi and EditorMap to decide whether to set up editor helpers. The same check, against EditorMap only, decides whether worldBorders is scaled from world.gMapSize. In the ETerrainType.Plain case it picks between filling the whole map with GeneratePlainBlocks(true, world.gInsideBlock, world.gTopBlock) and the small one-layer area. The debug asset holds a configured default, and the session's real mode can differ from it, so these branches can disagree with what is actually running. CInGameController exposes a gameMode, and another component already reads its mode once in Awake. I will switch that reader to the controller too, so both agree. It probably makes sense to treat the controller as the single source of truth.

I am replacing each gameMode read with MonoSingleton<CInGameController>.GetInstance().gameMode. The noEditorModeHelpers flag still comes from CConfigDebug, because it really is a debug preference and not a mode. I could cache the mode in a local, but reading it directly keeps the change small. This relies on CInGameController existing, and its gameMode being set, before these methods run. That ordering still needs checking. A test should start a session in EditorMap with a different mode in the debug asset. It should check that the borders are scaled to (gMapSize * 2 + 1) / 10 and that plain terrain fills the map. It should also check that a normal mode gets no editor helpers.